Several section manager classes carry `using` directives for namespaces they do not use. Some managers also need their code split across more than one source file. I want the unused imports gone and those classes able to span several files, so the build stays clean and the code is easier to organize.

StatisticalTableAndFunChartManager imports VALNOLOR_METHOD_SEQ_CORE, VALNOLOR_METHOD_SEQ_ERROR_ANALYSIS and VALNOLOR_METHOD_SEQ_HISTORY, and as far as I can tell it references nothing from any of them. It only needs UnityEngine. The same pattern shows up in RegroupingDualModeSubtractionManager, which imports KIMATH and AlneTor/AlneTor.Tablet. That class is already declared in two files, one building the UI and one handling MouseActions. Two plain `class` declarations of the same type will not compile together, so every declaration has to be marked `partial`.

I am marking StatisticalTableAndFunChartManager `partial` too, so all the managers follow one convention and its hover and click routing can move into its own file later. I am not merging the split files, because the UI/input split reads better. I still need to check that no remaining code in these files resolves a type through one of the dropped namespaces. I also need to check that every declaration of each class says `partial` and uses the same base, SectionManager. A clean compile of the project is the test that matters.